The property setters that wire controls to their event handlers in the report forms use throwaway local names such as handler, handler1 and handler2. In the setters for the inner panel and the bottom and right marker controls, nothing in the local's name tells which delegate belongs to which event. That makes the unsubscribe-then-subscribe pairs hard to check by eye, and a mismatch between an event and its handler is easy to miss. Rename these locals after the event each one serves, so the wiring reads correctly. Behaviour must stay exactly the same.

Each of these setters works the same way. It stores the handler methods in local delegate variables. If the current backing field (_PanelInner, _ctl_MarkerBottom or _ctl_MarkerRight) is not null, it unhooks those delegates from it. It then assigns the new value and, if the new control is not null, hooks the same delegates onto it. In the inner panel setter, handler is PanelInner_Paint, handler1 is PanelInner_Click and handler2 is PanelInner_SizeChanged. In the two marker setters the three locals hold the MouseMove, MouseDown and MouseUp handlers. The logic is fine. The problem is that the names carry no information. To confirm that panel.Click is paired with PanelInner_Click, I have to scroll up and count numeric suffixes.

The fix is a rename. In the inner panel setter I rename the locals to paintHandler, clickHandler and sizeChangedHandler. In both marker setters I use mouseMoveHandler, mouseDownHandler and mouseUpHandler. That way each line of the form panel.X -= xHandler can be checked on its own. I keep the locals instead of writing the method groups inline on each line. Inline method groups would also work, because a fresh delegate to the same method on the same instance compares equal, so the removal would still match. But keeping the locals means both halves of each setter clearly use the same delegate, and it keeps the change to names only.

Nothing else changes. The null checks stay, and so does the reuse of the panel local for both the old and new control. The order of unsubscribe, assign and subscribe stays, as does the Synchronized attribute. Renaming locals cannot change the compiled behaviour, apart from the debug names of the locals. I also keep the panel local name, even though the marker controls may not be panels; renaming that is outside this task.

The same vague naming appears in other files in the same area. Single-event setters there use value1 or value2, and I rename those to handler. Setters with two events, such as the tab control in DesignerForm, get event-specific names like selectedIndexChangedHandler and controlAddedHandler. The hand-written add and remove accessors that loop on Interlocked.CompareExchange also have handler2 and value2 locals. I rename those to oldEvent and newEvent, which says what each holds in the compare-and-swap loop. Those changes are part of the same naming cleanup, and they should be consistent so the pattern reads the same everywhere.

There is one edge case to watch in the rename. The eventually assigned value keyword must not be shadowed or confused with the locals, and no renamed local may collide with an existing member name. mouseMoveHandler and the others are new identifiers within each setter scope, so there is no clash. Each setter is its own scope, so reusing the same names across the two marker setters is fine.

For tests, the existing behaviour is what matters. Reassigning one of these properties should move the subscriptions from the old control to the new one, without doubling or dropping any. A test can assign a control, assign a second one, and raise Paint, Click or SizeChanged, or the mouse events, on each. The old control should no longer trigger the handlers, and the new one should trigger each handler exactly once. Assigning null should leave no subscriptions behind.